When a deploy-style process fails partway, its server operation journal entry is never closed. It stays in "running" with no finish time, so the failure is invisible in the operations log. A failed run should mark the entry "failed" and record when it finished.

In this process the stage before the journal close hands off to OperationSucceed, which patches the ServerOperationEntity and then moves to Success. It only defines GetNextStage, though. When that stage errors, nothing routes to a journal update. The operation row keeps whatever status it had while running, and FinishedAt stays empty. Sibling processes have the same gap, so I'll apply the same pattern across them.

I'll add a GetNextErrorStage on that stage pointing to a new UPDATE stage, OperationFail. It patches Status to "failed" and sets FinishedAt to DateTime.UtcNow, then goes to Failed. This mirrors OperationSucceed, so the journal closes the same way on both paths. I'm not folding the failure into OperationSucceed with a flag, because separate stages keep the flow readable. Other steps in this file that can fail probably need the same error routing, which still needs a look. A test should run a deploy that fails and assert that the operation's Status is "failed" and FinishedAt is set.